The test harness can only give a fresh process state by also launching the menu. Tests that need clean statics and a reloaded data folder, but no menu running, cannot get that. One example is checking what saved data looks like on the first read. Such a setup is wanted so these tests can observe state before anything touches it.

Today Play.Start does all of its setup in one method. On the first call it snapshots pristine copies of the static fields, and on later calls it restores them. It then sets up the data folder, seeds UnityEngine.Random with 7, redirects Console output to a new StringWriter, and finally calls Host.Start to bring up the menu. Because the menu launch sits inside the same method, a test that wants to inspect loaded data before any scene code runs has no way to stop short. For example, it cannot check that hasNewAchievements counts two new unlocks on the first read, because the menu probably reads that value or changes it first.

I'll move everything except Host.Start into a public Reset that takes the same optional dataDir and returns it. Start then becomes Reset followed by Host.Start. I'm not adding a flag to Start, because a separate method reads more clearly at call sites. Existing callers of Start keep their behaviour. A test should save achievements, call Reset on the same folder, and assert that the count of new achievements matches.